The enemy spawn routine computes a spawn position above the spawn holder that is never used, because the enemy is actually placed at the target position. This dead code misleads readers. It should go, with spawning behaviour unchanged, as part of a wider cleanup of unused locals.

Right now the spawn method declares spownPosition and reads enemySpownPositionHolder.transform.position into tmp. It then builds a Vector3 from tmp.x, the holder's y plus 300, and the holder's z. The comment already admits the result is unused, since targetPosition from GetSpownPosition(enemySpownPositions) is what gets passed on. The obvious alternative would be to start using spownPosition, for example dropping the enemy from above. That would change gameplay, which nobody has asked for, so I'm just deleting the dead locals.

Reading a transform's position has no side effects, so removing it can't change behaviour. I still need to check that spownPosition and tmp aren't referenced later in the method, or the build will break. enemySpownPositionHolder may now be unused in this method, but it could be used elsewhere or serialized, so I'll leave the field. The other files get the same treatment for unused locals, except that one local is inlined rather than removed and the assignment to levelupCamera, which is not declared as a local there, is dropped. A quick play check that enemies still appear at targetPosition should be enough.